The command manager's background loop that watches zone states and runs zone commands does not start automatically with the control panel's services. It is wanted to start by default, so zones get their state and command updates without extra setup. A stale namespace import should also be dropped.

CommandManagerAsynchronousService is an AsynchronousServiceLoop running in the background for the control panel. Nothing on the class marks it as a service to start by default, so it probably only runs when something starts it explicitly. The zones depend on it: the State and Command types describe it as the loop that reads attributes, sets values, runs ServiceId and calls the handlers. I would rather declare it as a default service than add explicit start calls in each consumer. I'd tag the class with DefaultService(true) from ArchitectureLayer.Architecture.Attributes, which means adding that using.

The ParametersManager.Valorizations.Values import looks unused here. Sibling files drop it as well, so I'll remove it. I still need to check that nothing in this file resolves a type through that namespace. A test should show that the service is listed and started among the defaults when the architecture comes up, and that it is started only once.